After the guided tutorial step on level one finishes, the level-one button stays clickable when it should be locked out again. Also, when the thunder-cloud step wraps up, its cancel button stays unusable. Both should return to the intended interactive state so the tutorial doesn't leave the UI broken.

In the branch guarded by SavedGameProgress.instance.maxUnlockedLevel <= 6, the code tears down the level-one highlight. It turns off overrideSorting on levelOne's Canvas and hides levelOneMovingArrow. It also disables the GraphicRaycaster on musiciansButton and guitaristUpgradesButton. But it sets levelOne's own GraphicRaycaster to enabled = true. That is inconsistent with every sibling line in the block. It probably lets taps reach level one after its highlight has been removed. I'll set it to false so it matches the surrounding teardown.

In the thunder-cloud teardown, the OK button's sorting, raycaster and arrow are reset, but thunderCloudCancelButton is never made usable again. Presumably an earlier guide step sets its interactable to false, so that still needs a look. I'll set thunderCloudCancelButton.interactable = true there. This uses the Button flag rather than a raycaster toggle, since the cancel button is probably greyed out through that flag.

A playthrough check should confirm two things. Level one ignores clicks after that tutorial step. The thunder-cloud cancel button responds once the step ends.